FindView crashes when the layout holds a frame with no view, for example after closing a pane leaves an empty frame behind. Looking up a view by name should skip such empty frames and go on searching instead of throwing.

FindView walks m_views depth-first. When an entry is a Ko2FrameView, it reads ((Ko2FrameView)m_views[i]).View.Name, first in the Console.WriteLine trace and then in the name comparison. A frame whose View is null makes both reads throw a null reference exception. Frames like that can probably appear now that DeleteView lifts a single remaining child, frame or split, into splitView0 and otherwise leaves the sibling alone. That change makes the layouts more varied, so an empty frame can end up in the tree.

The smallest fix is to add the null check to the else-if condition itself. An empty frame then matches no branch and the loop moves on to the next entry. This guards the trace line and the comparison in one place, and I don't need a separate inner check. The doc comment should say that frames hosting no view are passed over. A test should build a tree with an empty frame placed before a named view, then check that FindView returns that view and does not throw. It should also check that the result is null when only empty frames exist.